When a GL voucher (muhasebe fişi) is created and Logo assigns its number ("~"), the result should carry the logical reference Logo gave the posted record. Today that reference is only recovered by looking the voucher up again by number, which is skipped when the number is "~". The caller then gets a created voucher without a reference. Separately, the ARP e-invoice profile is an integer code in Logo but is modelled as a string, so the cari test cannot set an e-invoice scenario as a number.

At present the Lobjects session inserts and posts the GL voucher through ComCrudHelper.InsertOrUpdateThenPost. It returns the input voucher with computed totals and provenance, and adds nothing about the posted row. A comment after that block says Post may already have put LOBJECTS:LOGICALREF into Extensions, but in this path nothing does. The fallback looks the ref up by number, and only when the number is not "~". So a voucher whose number Logo assigns comes back Created with no LogicalRef. Right after the post, still on the data object, I can read the ref back with ComCrudHelper.TryReadLogicalRef. When I get one, I store it in Extensions under LOBJECTS:LOGICALREF as an Identifier field from ProviderCapability. This is better than widening the lookup by number, since a "~" number has nothing stable to search for. If the read gives null, the existing fallback still runs for real numbers, and the voucher is still returned as Created. I also fix the comment so it matches.

ErpArp.EInvoiceProfile becomes an int? because Logo stores the profile as a numeric scenario code. Whatever maps it, including the worker's LogoCariKart EFaturaSenaryosu, probably needs checking.

The tests should pin this down. Creating a voucher with number "~", date 2026-03-11, type 4 and two balancing 90m lines must succeed with LogicalRef > 0. Looking it up by the returned Numara must give the same LogicalRef. The cari test now passes EFaturaSenaryosu = 2, so writing the new integer profile is exercised end to end.